When the player is sent to an interactable but gets redirected elsewhere before arriving, the interactable still fires its interaction once the agent reaches the new destination. Dialogue then shows up for an NPC the player walked away from. The interaction should only happen if the player actually arrives at that object.

Right now MoveToInteraction sets the agent's stoppingDistance to 2 and points its destination at this object's position. Every Update, as long as hasInteracted is false and playerAgent is not null, it asks NavigationHelper.HasReachedDestination(playerAgent). That check only looks at whether the agent has reached whatever destination it has now. So if another click sends the agent somewhere else, arriving there counts as arriving here. The object never checks that the agent is still heading toward it.

I'll store the destination the agent holds right after I assign it, and make Update proceed only while playerAgent.destination still equals that stored value. I read the value back from the agent rather than using transform.position, because the agent may snap the point onto the NavMesh, and an exact comparison would then never match. Clearing playerAgent when the player is redirected would also fix this, but it needs a hook from whatever issues the new order. Comparing destinations keeps the fix inside this class. The test should interact once and read through the dialogue, then call MoveToInteraction again, point the agent at (10, 0, 0), run the simulation for many frames, and assert that no dialogue is shown.